Every repository opens its database context from a member called `dtn`, and nobody reading the code can tell what that name means without tracing it back to where it is set. The audit trail repository alone does this in half a dozen places, and the same pattern runs through the other repositories. I'd like that member to have a clear, descriptive name that says it is what the context connects with. Nothing about how the repositories behave should change. This is purely about making the data layer easier to read and maintain.

Each method in this audit trail repository, from `AddAuditTrail` through the `GetAuditTrails` overloads, opens a short-lived `Context` inside a `using` block and passes it `this.dtn`. The other repositories do the same thing with `dtn`. The value is probably set once in a shared base repository class and then handed straight to the `Context` constructor, so it most likely holds the connection string, or connection name, for the database. The only problem is the name. `dtn` carries no meaning, so a reader has to look up where it is assigned before they understand that these calls all just open a context against the configured database.

I'm going to rename the member to `connectionString` and update every place that reads it. I'm not putting it behind a context-factory method, even though every repository repeats the same `new Context(...)` line. That refactor is bigger, touches object lifetimes, and is a separate decision. A rename keeps each call site identical in shape and makes it obvious that nothing has changed at runtime. The comments in these methods, about UTC timestamps, `SingleOrDefault` returning null, and the char-to-string conversion outside the query, stay as they are because their behaviour stays as it is.

The rename has to reach every repository that reads the member, plus the place where it is declared and assigned. Otherwise the build breaks. I still need to check for derived classes, test doubles, or anything that reaches the member by its old name through reflection or configuration, because those won't fail at compile time. For testing, I don't expect new behaviour to pin down. Existing repository tests should pass unchanged, and a quick check that a repository built with a known value still opens its `Context` with that same value would confirm the rename was wired through correctly.